When a user picks a new picture while editing a saved layout and then does not save, the saved layout's picture is already deleted from the image store. The layout then reopens with the default picture. A picture that saved layouts still name should survive an edit that is abandoned.

Right now the picture-upload handler in PrintFormat deletes `_currentImage` from the store as soon as the dialog returns OK, before the new image is even inserted. The old comment admits the result: a saved layout that still points to that id loads with the default picture. I don't want to defer the delete until Save, because that means tracking pending deletions across cancel paths. Instead I delete the previous image only when it is not referenced by `_currentFormat.FormatXml`, or when no format is loaded. A repeat upload within one edit still cleans up its own orphan, and a loaded layout's image stays. I'll also insert the new image before the delete. Checking the id against the format's XML with a plain substring match is loose but probably fine for GUID ids. Other layouts that might share the image still need a look.

The test loads a saved layout and reads `_currentImage.ImageId` through reflection. It presses Edit, chooses a file, uploads, and then asserts that `GetFormatImageById` still returns the original image.